The DBStore tests create a fresh "dbstore-" folder under the system temp directory for each test and never remove it. Repeated test runs leave stray folders and their contents behind. Each test should clean up its own temp folder once it finishes.

Right now the static NewTempFolderWith builds a new Guid-based path inline and assigns it to Application.temporaryCachePath. Nothing keeps that path afterwards, so nothing can delete it. DBStore probably writes its files into that folder during each test. The result is one leftover directory per test per run. xUnit creates a new instance of the test class for every test, so the natural fix is to give the class a readonly folder field, computed once per instance from the same Path.GetTempPath plus "dbstore-" plus Guid pattern. NewTempFolderWith then becomes an instance method that uses it, and the class implements IDisposable, which xUnit calls after each test.

Dispose has to cope with tests that never called NewTempFolderWith, or that never caused the store to create the directory. So it checks Directory.Exists before calling Directory.Delete with recursive set to true. I'm choosing Dispose over try/finally blocks in each test so the cleanup can't be forgotten. The folder name stays unique per test, so tests don't share state. The existing tests should keep passing unchanged. I still need to confirm no test calls the method statically or relies on the folder surviving past its own test.